The test files keep copying the same helpers. They each look up a popup canvas by its "(Clone)" name, reset a singleton through reflection, and write coloured images by hand. The quit-popup test in HomeTests should read the way the other popup tests do, through one helper on the shared test base.

Today the quit test in HomeTests finds the popup with GameObject.Find("QuitGameCanvas(Clone)").GetComponent<QuitGameController>() for each click. The null check after closing calls GameObject.Find directly. ShopAndLockTests has a private static Popup<T> that does exactly this lookup and returns null when nothing is found. Since GameTest is the common base, I'm moving that helper there as a protected static. Then HomeTests can call Popup<QuitGameController>("QuitGameCanvas") both for the clicks and for the Assert.Null after close. The null-returning form matters for that assert, because the popup is gone by then and calling GetComponent on a missing object would fail.

While I'm in the base, I'm turning NewGameManager into a generic NewInstance<T> so LockManager can reuse it. Level6And7Tests and the GameTest constructor need updating to match. The test itself should still pin the same behaviour: Escape plays popup_open, and closing removes the canvas. A second Escape must not quit, and only clicking Yes sets QuitRequested.